The app's request code needs two server endpoints that the URL table does not provide yet. One fetches a single part's details by its id, and it is needed so a part's activities can be loaded in the background. The other is the math report. Both must follow the currently selected server, the same way the existing endpoints do. Otherwise the new requests would either have no address or keep pointing at the old host after the server is switched.

LocalPathUtils keeps every endpoint as a static string built from mainURL with string.Format. There is also a second block further down that rebuilds each of those strings when the base URL changes: API_LIST_GAME, API_LESSON_REPORT_MATH, API_GET_CONFIG and the rest. There is no entry for a part-detail endpoint and none for a math report. The APIRequest code that loads a part's activities in the background needs the first, and the math reporting needs the second. I'll add API_PART_DETAIL as mainURL plus "partDetail/" and API_MATH_REPORT as mainURL plus "mathReport". Each gets declared next to its related endpoint and is also assigned again in the rebuild block. That way a server switch updates them like every other URL. If I only declared them, they would keep the old host after a switch, which is the easy thing to miss here.

The part-detail URL ends with a slash on purpose. The caller, probably TaskGetListGame, adds the part id directly to the path, so the result looks like ".../partDetail/57". I'll note that in a doc comment so no one adds a second slash or switches to a query parameter. The thing worth testing is that after the base URL is changed, both new fields start with the new mainURL. The test should also check that adding a part id to API_PART_DETAIL gives exactly one slash before the id.